The tile-size and offset math in the sprite-sheet animation script writes float literals in odd, roundabout ways: a cast on 1.0 and needless parentheses around 1.0f. It reads inconsistently and distracts reviewers. The math should be written cleanly and idiomatically, with animation output left exactly as it is.

Right now mySize is built by dividing a cast of 1.0 to float by uvAnimationTileX and by uvAnimationTileY. The offset's vertical part subtracts mySize.y and vIndex times mySize.y from a parenthesised 1.0f. Both work, since the cast yields a float before the integer division could come into play. They are just noisy and don't match each other. Writing the literal as 1.0f in both places states the intent directly and keeps float division. Dropping the extra parentheses changes nothing about precedence.

I am deliberately not touching anything else. The modulo wrap of myIndex, the u/v split, the OpenGL inversion, and the SetTextureOffset and SetTextureScale calls all stay as they are. Cleanup in other files probably follows the same literal style, but I still need to check them. A test should confirm that the example from the comment still holds: a 4x3 grid at index 6 gives an offset of 0.5 and 0.333. It should also check that the scale is a quarter by a third.